Calls to the shared `CommonDatabaseQueryMasters` helper in this form, and in many others across the UI project, wrap the result in an explicit `(System.Data.DataTable)` cast that adds nothing. The clutter makes the DP-account lookups harder to read and draws redundant-cast noise from tooling. The wanted outcome is the same lookups without the needless casts, with no change in what the form queries or how it behaves.

In both DP-detail lookups, the form builds `strEntityDP` and passes it to `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters`. It then casts the result to `System.Data.DataTable` before assigning it to `dtblDPDet`. The helper's return type is probably already `DataTable`, which would make the cast a no-op, but I still need to check its signature. If it returned `object`, dropping the cast would not compile. Other call sites are being cleaned the same way, including one that assigns the result to `var` and then reads `.Rows`. That only works if the declared type is already a table. A cast of a null reference still yields null, so the existing `dtblDPDet != null && dtblDPDet.Rows.Count > 0` guard behaves exactly as before. The query text, the quote escaping and the `ShortSetType` filter stay as they are.

I am taking the project-wide approach of removing the casts. Changing the helper's signature or adding wrapper methods would be churn for what is purely a readability fix. The same sweep covers `CommonDatabaseQuery` call sites and a redundant enum cast on a `LogInformation` call elsewhere. There is no runtime behaviour to pin down with a new test. The check that matters is that the project still builds and that existing DP-lookup paths return the same rows and handle a null result the same way.